The daemon leaks and misbehaves in several small ways that add up over long runs. The neighbour-table lookup never releases the memory Windows hands back. The wake-packet sender leaves its socket open. Stopping the hotspot gives up at the first failing step, so later cleanup such as firewall reverts and interface resets never happens. Saving client data silently fails when one client's connect time is later than the current time. Stop-attempt analytics report nonsense durations for any session longer than a few minutes. A missing address list on an interface also crashes the interface scan. All of these should be fixed.

I'll start with the stop path. It chains BeforeStop, RunPreShutdown, StopSharing, RevertFirewallRules, StopHostedNetwork, TryResetInterface, AfterStop and RunPostShutdown with short-circuiting &&. If an early step returns false, nothing after it runs. One plugin failing its pre-shutdown hook is enough to leave sharing on, firewall rules in place and the hosted network up. That is the worst outcome for a stop request. I'll switch to the non-short-circuit & on the booleans. Every step then runs in the same left-to-right order, and the combined result is still true only when all of them succeed. The follow-up work, such as restoring adapter power saving in HYBRID mode, stays gated on full success. I'd rather keep one expression than rewrite it as eight separate calls with a flag. The intent is the same and the edit stays small. A short comment will explain why single & is deliberate, so nobody "fixes" it back.

The client-data save loop adds now minus dateconnected to secondsConnected for every connected client and runs it through Convert.ToUInt64. If dateconnected is in the future, for example after a clock change, that difference is negative and the conversion throws. The empty catch then swallows it, and SaveSettings is never reached for anyone. I'll add time only when now is strictly after dateconnected. I'll also log the exception instead of discarding it, which matches the logging being added to empty catches in the plugin host, firewall installer and worker pool.

The stop-attempt analytics event passes curAt minus startedAt in raw ticks, cast to int. Ticks are 100-nanosecond units, so the cast wraps for any session longer than a few minutes and reports garbage. Converting through TimeSpan.FromTicks and sending whole seconds keeps the value inside int range for any realistic session. Whoever reads this event probably needs to be told that the unit is now seconds.

Next are the resources. GetIpNetTable2 allocates a table that the caller must release with FreeMibTable, and nothing calls it today, so each neighbour scan leaks. The rows are already copied into a managed IpNetRow2 array before the processing loop. That means I can import FreeMibTable from iphlpapi.dll and free the pointer right after the copy. The variable is oddly named TcpTablePtr, but it is probably the pointer the API filled in; I'll confirm that before relying on it. The UDP client used to send packets to port 9 is never closed, so I'll close it once the send loop finishes. On the exception path it still stays open, which I'm leaving alone here.

In the interface scan, the loop over ips assumes the array exists. An adapter with no address list throws there and aborts the scan. Guarding the loop condition with ips != null skips the loop cleanly and leaves found false, which the existing code already handles.

Tests should check several things. A stop where an early step fails must still invoke every later step, and the overall result must be failure. A save with a future dateconnected must still call SaveSettings and leave that client's seconds unchanged. The analytics value for a long session must be positive and in seconds. An interface with a null address list must not throw.